When a level fails, the failed dialog gives the player no readable reason. The "time's up" and "game over" indicators under it are blank objects with no text. Each should show its message, so a player can tell running out of time apart from dying.

Right now the scene setup creates TimesUpSprite and GameOverSprite with Ui("TimesUp", failed) and Ui("GameOver", failed). That makes two empty children of the failed dialog, and FPS switches them on or off depending on TimesUp once failed is set. Only the name tells them apart, so nothing appears on screen. I'll build them with the Label helper instead, with the texts "time's up" and "game over". The fps fields expect GameObjects, so I take .gameObject from what Label returns. I keep the names "TimesUp" and "GameOver" so lookups by name still find them. I still need to check whether Label leaves its object active by default the way Ui did. FPS has to choose between the two explicitly, and the tests depend on only one being open.

This goes together with the FPS fix for the rewarded-video check. With that fix, a hero death with a loaded video actually opens the rewarded-video dialog. The tests should cover both paths. In the first, the hero's health drops to zero: FailedDialog and GameOver are open, and TimesUp and RewardedVideoDialog are closed. In the second, TimeText is forced to "0:00": FailedDialog and TimesUp are open, and GameOver is closed.